A log view cannot save its own grouping behaviour. It cannot keep groups ordered by their last or first event, ascending or descending. It cannot keep only groups within a size range, and it cannot hold filters that apply after grouping. Each search has to set these again. Views should store these as defaults.

The LogView config class already holds the group display flags (GroupByLazyLoading, GroupDisplayCollapsed, GroupDisplaySummary) and two filter-group lists, Restrictions and SearchFields. It holds nothing for group ordering, group size limits or filters applied once groups exist. The new flow search JSON carries GroupHeaderLastEvent, GroupSortByDescending and a GroupCountFilter, and both flags default to true. I am giving the view the same three properties, with the same defaults for both flags, so a view whose stored value is missing behaves like a default search: groups ordered by last event, newest first. I also add a PostGroupFilterGroups list beside the other filter groups, reusing FilterGroup rather than a new type.

LogViewManager has to persist these. It gets a third filter usage, PostGroupFilterGroups, and the group count filter needs loading and saving too. GroupCountFilter is left null on the view, so the manager or the search probably needs a null check. A test should load a view without these values and get true for both flags. It should also round-trip post-group filter groups separately from restrictions and search fields.